Two problems, both in the same form. Choosing a country with no country info breaks the insured-value limit lookup, when it should still give a sensible limit for the profile's insurance type. Also, profiles whose folder numbers run past the folder count, because of gaps, never load. Every existing profile should load.

The insurance-limit method casts CountryCB.SelectedItem to Country and then branches on ActiveProfile.InsuranceType. The code below that branch probably reads currentCountry.CountryInfo, so a country without it likely ends in a null dereference. When CountryInfo is null, I will return early with the default limit for the insurance type: UspsInsuranceLimit when the type is exactly "USPS", and QuatalixInsuranceLimit otherwise. This matches the existing exact-string comparison. A test should select a country with null CountryInfo under both insurance types and check the returned limit.

In the profile scan, the loop only runs while _iProfileNum < dir_count+1. If the numbering has gaps, a folder numbered above the folder count is never reached, even though the early stop (profiles read equals folder count) is never hit either. I will cap the loop at a fixed bound of 1000 and keep dir_count only as the early-stop count. I will reword the fallback comment, because 100 is now the stop count and not the scan range. A test should use sparse numbering, for example folders 1 and 5 with a folder count of 2, and expect both profiles to load.